The ExecutionReport, NewOrderSingle, ListOrdGrp and OrderCancelReplaceRequest message classes are split across several partial files, and the project no longer compiles: parts repeat the same class-level declarations. The generated order messages should build cleanly again without changing how any builder behaves.

Each partial piece of these message and builder classes carries its own DebuggerNonUserCodeAttribute. That attribute does not allow multiple uses, and the parts merge into one type, so repeating it across parts is a duplicate-attribute compile error. The same problem hits ExecutionReport.Builder's `result` field: it is declared here, and probably also in another part of the builder, which makes a duplicate member. I will drop the attribute from every partial part rather than pick one part to keep it, because no single part is clearly the owner. The cost is that the debugger will step into these classes. Types that exist in one declaration only, such as Uuid, keep the attribute.

In this file I remove both attributes and the `result` declaration. The doc comment about PrepareBuilder stays to describe the field. I still need to check that exactly one part of the builder declares `result`, and that OrderCancelReplaceRequest's field-name and field-tag arrays also survive in exactly one part. The test is a clean build. Beyond that, a builder should still reject a bad argument and leave itself unchanged.